The preview-settings helper in the view model takes a parameter whose underscore-prefixed name looks like a private field. Readers can easily think they are reading class state. It should have a clear parameter-style name that says it holds the capture device identifier, with behaviour unchanged.

Today `ApplyPreviewSettings` takes a string named `_selectedCaptureDevice`. If that string is "Logo", it stops `Preview`. It then sets `Preview.FlipHorizontal` to true only when the string neither starts with "Desktop" nor equals "Logo". The underscore prefix follows the private field convention, and the class probably has a field with the same name, so the parameter shadows it. A reader then cannot tell whether the method reads its argument or the view model's current selection. I rename the parameter to a plain camelCase name that says it is the device identifier string. Every use inside the method switches to the new name, so the logic stays exactly as it is.

I could drop the parameter and read the field directly. I keep the argument so the method does not depend on when the field is assigned. The null case is still the caller's job: the comment says `SelectCaptureDevice` checks for null before calling, and the rename leaves that comment and the check as they are. Callers passing the value positionally need no change, but I still need to check for any call that uses a named argument. Tests should confirm that behaviour is unchanged: "Logo" stops the preview and leaves it unflipped, a "Desktop…" identifier is unflipped, and any other identifier is flipped.